The tree form misbehaves in two ways. Building or refreshing the tree touches the tree control from a background thread, which throws under a debugger and can crash otherwise. Separately, releasing any key in the tree rebuilds it, so arrow keys throw away the user's selection. Refreshing should work without crashing, and only F5, the key the refresh menu item shows, should rebuild the tree.

The constructor, OnRefresh and OnKeyUp each wrap Refresher in a DoRefresh delegate and call BeginInvoke followed at once by EndInvoke. BeginInvoke on a delegate runs Refresher on a thread-pool thread, so it fills the UltraTree from a thread that does not own it. EndInvoke blocks the UI thread until it finishes, so the background thread brings no benefit. I could marshal back with the control's Invoke, but every caller already runs on the UI thread, so the simplest fix is to call doRefresh() directly. That keeps the blocking behaviour the constructor relies on, since it must finish only after the tree has been filled.

OnKeyUp never looks at e, so every key release rebuilds the tree and clears the selection. I will return early unless e.KeyCode is Keys.F5. KeyCode ignores modifiers, so Shift+F5 will probably refresh as well, which seems acceptable. The tests should turn on Control.CheckForIllegalCrossThreadCalls so that any cross-thread access fails. They should also check that releasing Down keeps the same rows and the selected node, and that releasing F5 replaces every row and empties the selection.